The bolt section accessors, getBoltNumSections and getBoltSection, are documented as reading from the bolt results and are tagged as unfinished "Results" work. A bolt's sections come from its support elements in the mesh, not from result files. Now that results reading is being filled in, they should be attributed to the right work area so outstanding work is tracked correctly.

Today both accessors throw NotImplementedException("Results"), and their summaries say the data comes "from the bolt results". The results side is now being built up: the token file reader opens files, lists sections and seeks, and the stage results read solids and joints. That makes the "Results" tag on these two methods misleading. Anyone looking for what is left of results work would find them, yet what they need is how a bolt is split into sections. That is a property of the bolt support elements in the mesh, so it belongs with supports, boundary conditions, joints and dynamics.

I could try to answer them from the result files now. But the section layout probably lives in the support elements, not the result tokens. So I only fix the summaries and change the exception message to name the supports area. Both methods keep throwing. A test should check that each still throws NotImplementedException with the new message. I still need to check whether anything matches on the old message text.